The data-access classes for dormitory, accounts, reservations and transactions are hard to read. They use throwaway locals that exist only to be returned, and names like `i`, `a`, `k`, `ctr` and `d` say nothing about what they hold. The code should read plainly and use meaningful names, with exactly the same behaviour.

In clsDormitory, the two write methods run `ExecuteNonQuery`, put the row count into a local `i`, and return `i` on the next line. The existence check stores the result of `ExecuteScalar` in `ctr`. It returns false when that value is null or DBNull. The comment there explains that a NULL in the first column counts as missing and that a COUNT(*) query would always report true. The problem is only readability: the temporary locals add noise, and `ctr` reads like a counter when it actually holds an arbitrary scalar value.

I'll return `ExecuteNonQuery()` directly and rename `ctr` to `objValue`. The null/DBNull condition and the comment stay exactly as they are, so callers get the same booleans and row counts, and the catch blocks are not touched. I'm keeping this purely mechanical rather than also reworking the existence check or the connection handling, so the review stays trivial. The same cleanup applies to clsAccounts, clsReservation and clsTransacton, including renaming the `d` field behind `Flag` to `_Flag`. No new tests are needed. The existing behaviour of returning the affected row count, and returning false on a missing or NULL scalar, should still hold.